When the KP configuration is built for an MP with hot reserve, the NTP TCP port, the two MP Ethernet addresses and the two hot-standby link addresses are written under addresses taken from the MP's own switch exchange map (IoaMP). The KP expects these parameters at its own information object addresses. The values need to go to the KP's addresses so the device actually receives its NTP port and hot-standby IP settings.

Right now the code that fills the result dictionary uses IoaMP members as keys: SW_exchNTPportAddress for the port value 123, SW_exchVSAddress and SW_exchVSAddress + 1 for the agent's Host and HostMP2, and SW_exchLanAddressMainAddress and SW_exchLanAddressReserveAddress for the fixed link addresses 10.98.76.1 and 10.98.76.2. Those are MP-side exchange addresses. The parameters are really KP settings, so the KP probably ignores them or reads them as something else. The fix is to key them by the matching IoaKpr members instead: SOEV_NTP_TCP_Port, HS_EthIpMp1 and HS_EthIpMp1 + 1, HS_LinkIpMp1 and HS_LinkIpMp2. The values themselves, the byte inversion flag and the HotReserveActive and Agent != null guards all stay as they are.

The second MP's Ethernet address is still computed as HS_EthIpMp1 + 1, so I need to check that HS_EthIpMp2 really follows HS_EthIpMp1 in the IoaKpr enum. If there is a named member, it may be cleaner to use it. The comment above that block still mentions SW_exchVSAddress and should be reworded. I also need to search for any other place that reads these IoaMP addresses back for the KP, for example when parsing or comparing, so the keys stay consistent. A test should build the result for a hot-reserve MP and assert that the expected values sit under the IoaKpr keys and that none remain under the old IoaMP ones.